When processing an XML file fails partway, for example because a value cannot be converted, the import just stops for that file with no message. The user has no idea anything went wrong. Any error during processing should be reported to them, including its details.

The file-processing body runs in a try inside a lambda, with an empty catch (Exception). Any failure, such as a conversion error while setting the header values on Movimento_XML, jumps out and is discarded. The comment says as much: a conversion failure ends the file silently. The result looks like a partial or empty import with no signal. I'll bind the exception as ex and show a MessageBox. The text is "Ocorreu um erro: " plus the message and the stack trace, with an error icon and OK button, so the user and support can see the cause. I'll also fix the comment so it says the catch now shows the error.

I'm keeping the catch in place rather than letting the exception propagate. The lambda is probably handed to something whose caller doesn't handle exceptions, and processing still ends for that file either way. One thing needs a look: if the lambda runs off the UI thread, MessageBox.Show may need marshalling. A test should force a bad conversion value and check that the dialog appears instead of a silent stop.